The setup that fills the misc prefabs always builds a fresh crash explosion for slot 15 and overwrites whatever is already there. If an earlier step, such as the level 9 UFO setup, has already put the crash explosion in that slot, it gets replaced. There should be one shared crash explosion, built once and kept.

Right now this setup assigns cc.miscPrefab[15] = Crash() with no condition, next to the train cars, hand car and bomb. Slot 15 is the game's single crash explosion. Level 9's UFOs may already have placed a prefab there, and any references made to it would then point at an object that is no longer the registered prefab. That could mean a duplicate, or a crash explosion that differs from the one the UFOs rely on. The fix is to keep an existing explosion and only build one when the slot does not yet hold it. I could track this with a separate flag, but checking the prefab itself for a Detonator component is simpler and matches how the slot's contents are actually recognised.

The check calls GetComponent on cc.miscPrefab[15] without a null guard, so it assumes the slot always holds some object, perhaps a stock placeholder. I still need to confirm that assumption. The miscTypeToUse list keeps 15 either way. A test should run both orders: when the UFO setup runs first, slot 15 must keep the same instance, and when it runs alone, Crash() must be called exactly once.